Several test classes (FacingTests, SubmarineTests, PuzzleTests, InterpolatorLogicTests) each keep their own copies of the same small setup helpers: making an interpolator, an inactive object, an event listener, and setting fields. The copies have already drifted. The helpers should be shared by every test built on GameTest.

FacingTests defines its own Interp, Listen and Inactive. SubmarineTests and PuzzleTests repeat these and also add Set. InterpolatorLogicTests has an internal Interp(float) that takes a starting value. The copies already differ: SubmarineTests' Listen returns the SendMessageOnEvent, while the ones in FacingTests and PuzzleTests return void. Interp takes a value in one place and none in the others. Every class derives from GameTest, so the natural home for these helpers is the base class, as protected statics.

I'll settle on a single signature for each. Interp gets an optional value defaulting to 0f, so zero-argument callers and value-passing callers both compile. It is protected internal, because other code may call InterpolatorLogicTests.Interp from outside the hierarchy, and that needs a check. Listen returns the listener; callers that ignore the result are unaffected. In FacingTests, the doc comments that belonged to Listen and Inactive are left behind. They should go too, or end up on the base helpers. The existing tests are the check: they should compile and pass with no change in behaviour.